The report output's orientation choice only offers the misspelled "Portlate", so callers who naturally write "Portrait" get a compile error. Make "Portrait" usable as the portrait option, without breaking existing code that still passes "Portlate".

Today OrientationMode defines only Landscape and Portlate, and Portlate is misspelled. I don't want to rename the member outright, because existing screens and settings probably reference OrientationMode.Portlate, and renaming it would break them. Instead I'll add Portrait as an alias with the same underlying value as Portlate. Any switch or comparison on the value then treats both names the same, and no storage or ordinal changes. One edge case: Enum.ToString and Enum.GetName on an aliased value can return either name, so any code that turns the orientation into text should still be checked. A test should assert that Portrait == Portlate and that printing with Portrait gives portrait output.

Since this file now has its grid-copy, header, merge and section work split into other files, I'm also removing the using directives it no longer needs: the LoggerTrace import, the Excel interop alias, Infragistics.Windows.Helpers, and the IMessageBoxService alias. The UI.Controls namespace import stays, so IMessageBoxService should still resolve through it. That needs a build to confirm, along with checking that nothing left in this file still uses the Excel alias.